Editors built on the framework can search across files, but nothing searches the document being edited. The Edit menu stops at Cut, Copy and Paste (plus Find in Files where supported), and Ctrl+F does nothing. Applications that opt in should get a Find and Replace entry in the Edit menu, bound to Ctrl+F, that opens a docked pane. The pane should find the next match, replace it, or replace every match in the active editor, with options for matching case and whole words. Separately, the main window should remember its width and height between sessions.

Today the Edit menu builder adds Cut, Copy and Paste, then a separator and EditFindInFilesCommand only when SupportsFindInFiles is true. Panes are opened through OnViewOpenPaneCommand, which command dispatch calls for the start page, output and backups folder. NewPaneView turns the names "StartPage", "Output" and "BackupsFolder" into views and leaves any other name to the base class. BuildAcceleratorTable registers open, save, save all, help and find in files. Nothing offers in-document search. SaveSettings stores the status bar's visibility and other UI state, but not the window's size.

I want find and replace to behave like the framework's other built-in panes, not like a modal dialog. The pane machinery already supplies what a dialog would have to rebuild: docking, the checked state while the pane is open, and the enabled flag taken from an application switch. So EditFindAndReplaceCommand gets a one-line branch in dispatch that calls OnViewOpenPaneCommand with "FindAndReplace", DockStyle.Bottom and SupportsFind. NewPaneView gets a "FindAndReplace" case that sets the title to "Find and Replace" and returns a new FindAndReplacePaneView. That view reads its target editor from FindAndReplacePaneViews and sets the shared context there, so the main window does not need to know which editor is active.

The menu needs care. The separator should appear once if either kind of search is supported, so its condition becomes SupportsFind || SupportsFindInFiles. Find and Replace comes first and Find in Files after it, each under its own flag. Otherwise an application that supports only in-document search would lose its separator, or one that supports both would get two. The accelerator is added without a condition, just like Find in Files. Ctrl+F in an application without SupportsFind should therefore be stopped by the command's update path, which passes SupportsFind as the enabled flag. I still need to check that a disabled command's accelerator really does nothing.

I'm making OnViewOpenPaneCommand internal and giving it a summary, so other code in the assembly can open or toggle a pane by name the same way, rather than copying the update and run logic. Its behaviour stays the same.

In the same pass I'm having SaveSettings write "Width" and "Height" to Registry, and updating its summary to say it stores what LoadSettings and LoadSizeSettings read. I still need to confirm that LoadSizeSettings reads exactly those keys and applies them at a point where setting the size takes effect. The BuildAcceleratorTable and NewPaneView summaries also need to list the new entries.

Tests should check the following. With SupportsFind on, the Edit menu holds Find and Replace after a single separator, and with both flags off it has no separator. The command is disabled when SupportsFind is false and shows checked while the pane is open. Running it docks a pane titled "Find and Replace" at the bottom. Ctrl+F maps to the command. On the pane itself, Find Next reports the phrase as not found when there is no match or no active editor, and the case and whole-word boxes reach the context the editor receives. Saving settings should store the current Width and Height.